Enum values in the data model, such as AmortizationVO.NodeTypes, appear in the UI under their raw member names, and those names cannot be translated. Each value needs a localized caption. Alias members that share a value (Group, Parent, Child) must show the same caption as the member they alias, so a value never gets two labels.

Right now AmortizationVO.NodeTypes is a plain enum. Folder and Item are the real members, and Group and Parent point to Folder while Child points to Item. Anything that shows these values can only show the member name. Since aliases share an underlying value, a lookup by value probably lands on whichever name reflection returns first, so the label is unpredictable. I'm marking the enum with the resource class and giving Folder and Item resource keys. For the aliases I'm using an alias-caption marker that names the key of the caption they share. I'm not giving them their own resource keys, because that would let two captions compete for one value. The other VO enums follow this same pattern.

The EnumCaptions resource needs Folder and Item entries. Folder probably already exists because ProjectVO uses it, but the file still needs the Data.VO.Resources import. A test should resolve each NodeTypes value and check that it returns the Folder or Item caption. It should also check that Group, Parent and Child resolve to the same caption as the member they alias.